Two things go wrong in the pop-up list for a hex. First, choosing to travel with an ally when several allied squad members share the hex does not carry one ally along. It pulls every allied member out of the character list, and because the list shrinks while it is being walked, later entries can point at the wrong characters. Only the first ally found should go with the player; the rest should stay behind on the current map and be saved there. Second, tapping the route entry, which has a compass icon, is wrongly handled as if it were a character row.

Right now the pointer-down handler for travelling with an ally only looks for allies when more than one unit is selected and `Data.CharacterD` holds more than 15 entries. It loops over `Inventory._CurrentCharUnit`, skips index 0, and for every entry whose character has `ControlGamer` set it stores that character in `Inventory.UnionCharacter` and calls `RemoveAt` with that index. The loop never stops early. Each removal shifts every later character down by one, so the next stored index can name a different character than the one meant. With three allies on the hex, up to three removals happen, `UnionCharacter` ends up as whichever was removed last, and the others simply disappear. The comment above the `RemoveAt` call already warns about this index shift. The fix is to stop after the first match. That keeps one ally, the first found, as the comment says the IMGUI action does, and the stale-index problem goes away because only one removal ever happens. I could instead collect the matches and remove them afterwards, but carrying several allies is not what is wanted.

The second problem is in the click handling further down. Any row that is not a point ("Star"), a task ("Tasks0"), a reload or an artifact goes down the character-row path, which looks up the row's text against `CharUnits.name`. The route row uses the "compass" texture, so it falls into that path by mistake. I will add "compass" to the list of exclusions and update the comment so it names route rows too.

Tests should check three things. Travelling from the pop-up with three allies on the hex lands in Dump with exactly one of them, and the autosave still lists the other two on Kordon. Plotting a task route raises no errors. The route target ends on the task point's hex.